A reinforcement that has reached an ally's city cannot be properly called home. Today the only covered path is recalling it while it is still marching, which costs diamonds. Once the soldiers stand in the ally's embassy, calling them home from the march queue should do three things: remove them from that embassy, turn the march into a return march, and lower the embassy's shown troop count to match. Without this, the ally's embassy keeps listing soldiers that have left. The reinforce test should exercise this standing-then-called-home flow instead of the in-transit recall.

Right now the reinforce test sends soldiers from BattleView to Hawk Lord's castle as a reinforcement. It then opens the march queue and taps Spr_Call on the row for X:303 Y:402. That opens BattleRecallView, and the test confirms with RecallBtn. It expects an ArmyHelp_Back march and no ArmyHelp_Go left. This checks the diamond recall of a march still on its way. It never checks what happens after the soldiers arrive. That is the case the alliance screen and the embassy care about, because that is when the player's soldiers count toward the ally's garrison.

Calling home a reinforcement that is already standing goes through a different request. The server answers with packet 3103, carrying a result and the reinforcement's key. The client has no handler for that answer, so EmbassyDatabase never drops the entry. I plan to add a ClientReceiver handler for 3103. It deserializes the response, reports a non-zero result through ErrorCode, and otherwise passes the key to EmbassyDatabase.RequestEmbassyInfo. That method is already the path taken when a reinforcement leaves. I prefer this over re-requesting the whole embassy or reinforce info: one path handles "a reinforcement left", and the list updates in place. The response also needs a protobuf type with result and ekey fields. The fake server has to understand the call-back request and take the entry out of the lord's assists, which I still need to wire up and check.

For the test, the soldiers first have to arrive. I will speed the march up from its queue row through Lab_time/Spr_AddSpeed and BattleAccView's AccBtn. One acceleration may not be enough, and the view may or may not still be open after each press. So I loop a bounded number of times (eight). Each pass opens the view if it is closed, presses the button, and briefly waits for an ArmyHelp march. Then I assert with a longer wait. If BattleAccView is still open afterwards, I dismiss it through its Mask so it does not cover the queue. Arrival should show in the server state: Hawk Lord's assists grows to two entries. Talon's reinforcement is the one already there.

The call-home step also differs from the in-transit recall in the UI. Spr_Call on a standing reinforcement asks for plain confirmation in DialogView, not the diamond BattleRecallView, so the test confirms with Button0. Before tapping, I wait until BattleDatabase's queues hold an entry with eventType ArmyHelp, so the row really reflects the arrived state. I keep addressing the row through MarchQueueTests.RowOf. The reason is the same as before: a gathering coming home may stand first in the queue, so a fixed index is unreliable.

I need a small HawkLord helper that looks up the lord by nickname in the server state's "lords" array. That needs System.Linq for First, which the queue check with Any uses as well. The doc comment on the test should describe the new story: sped up, it stands in the embassy; called home, it leaves and turns home.

The test should pin down several things. After the call, an ArmyHelp_Back march exists, and Hawk Lord's assists is back to a single entry. The queue row's Lab_Name starts with "Return". Reopening Hawk Lord's embassy from MapOperateView's Btn_ArmyHelpDetails shows Lab_Count as "300/5,000", meaning the player's soldiers are no longer counted. Finally the test closes the views and still ends at home.